The AIB server request handler needs fixing before it can run under the new standalone Kestrel host. The scope push that attaches app_name and protocol to log entries probably does not compile against NLog's PushProperties. The method invoker should receive the current request's protocol, not a class-level Protocol value.

Today the handler reads the request into convertedModelInput and then calls NLog.ScopeContext.PushProperties with two separate KeyValuePair arguments. As far as I know, NLog's PushProperties takes a single collection of key/value pairs rather than a params list, so this call probably fails to compile. The simplest fix is to wrap the two pairs in an array. The same two properties, app_name and protocol, are still pushed onto LogScopeContexts, so disposal and later pops work as before.

The invoker input currently sets Protocol from a bare Protocol member of the class. That value can differ from the request's protocol, which is the one I log in the scope just above. I'll use convertedModelInput.Protocol so the invoker and the log scope agree on the protocol for each request. I still need to check whether anything else reads that class-level Protocol. A test should send requests with different protocols and check that the invoker receives each one and that the log scope carries the same value.